Level drop parameters go wrong on devices whose locale writes decimals with a comma, such as German. The shipped level csv files use a decimal point, so the probabilities and star scores are misread or fail to parse. The loader should read them the same way whatever the device's culture is, and the tests should guard against a regression.

Today LevelDropParamLoader reads each element probability, the bird and nut probabilities and the star and total scores with float.Parse and no culture argument, so it uses CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the point is not. A value like "0.25" then parses as the wrong number or throws, depending on the value. The files are data shipped with the game, not user input, so their number format never changes. The fix is to parse with CultureInfo.InvariantCulture at every float.Parse call in Init. Changing the thread culture at startup would also work, but it would change how the rest of the game formats text, and that is not this loader's job. Integer fields probably need a look as well.

For the test, the loader is a singleton and has likely already loaded under the default culture. So in DropProbabilitiesOfLevel1 I switch CurrentCulture to de-DE, clear m_mapLevelDropParams, call Init again and then restore the old culture. The existing assertions for level 1 then pin the values. In the target test I also check that an unknown level 99 reports no target type and no elem-layer target.